The check that decides whether a RAS connection belongs to this application is written out three times: in the watcher's Connected handler, in its Disconnected handler, and in the lookup of the active connection. The copies can drift apart if the matching rule ever changes. I want one shared definition of "our VPN entry" so the three places always agree, with no change in behaviour.

Right now the Connected and Disconnected lambdas on the RasConnectionWatcher each return early unless the entry name is non-null and starts with VPNName. The loop over RasConnection.GetActiveConnections() makes the same test before returning the first matching connection. The logic is identical in all three, but it is written slightly differently: the handlers test for the negative form, and the loop tests for the positive form with extra parentheses. Any future tweak, such as a different prefix rule or case handling, would have to be made in three places. Missing one would make the state machine disagree with the active-connection lookup.

I'll pull the test into a small private static predicate next to the lookup method and call it from all three sites. It keeps the null guard first and then uses the same StartsWith call, so the behaviour stays exactly as it is now. I'm not changing the comparison semantics, such as culture or case, because that would be a separate behaviour change. A test should check that a null name, a non-matching name, and a name equal to or prefixed by VPNName give false, false, true, true.